The photographer filter's "only my photos" mode goes by three different names in different places: MySelf, LoginUser and Current. The photo viewer mode and photo display mode are also referenced under inconsistent names. Every screen should refer to these settings by one shared name, so that the code builds against a single definition and the filters and exports behave the same everywhere.

In this file the photographer filter does two things when it is enabled and set to the "own photos" mode. It builds the caption text, which is the Photographer label, the current user's Name and a trailing ", ". PhotoFilter then rejects any photo whose Author differs from ThisUser.Id. This file calls that mode PhotographerFilterMode.MySelf, while the balloon screens say LoginUser and the photo album says Current. I'm settling every caller on PhotographerFilterMode.Oneself rather than adding aliases, because aliases would keep the confusion alive. The UserSelect branches keep their current behaviour. The export path has the same problem. It compares the integer Properties.Settings.Default.PhotoViewerMode with PhotoViewerModel.ViewerMode.PhotoAllocation to decide whether the destination folder is named from GetDetailItemText. I'm pointing that check at PhotoViewerModel.Mode.CommentFolder.

The setting is persisted as an int, so I still need to confirm that CommentFolder has the same numeric value that PhotoAllocation stored. Otherwise existing users would silently lose folder-per-detail-item exports. The display-mode reference elsewhere moves to PhotoMode.PhotoAndDrawing as well. Tests should check three things: the own-photos filter drops other authors' photos, the caption text is unchanged, and export folder naming still follows the saved setting.